Each test's summary comment in this test file begins with a short label such as E4, E6 or E7, and the other test files do the same with E, M and G labels. These labels no longer point to anything a reader can look up. The comments should describe only the behaviour under test, so they stay readable and do not imply some outside reference.

In this file, SoundParticlePlaysAClipWhenParticlesGrow, TextRandomTypesAListTextOrAFunFact and ButtonPlaysPressAndReleaseAndRaisesItsEvents each carry a comment on their Theory or Fact attribute. Each comment starts with a tag like "E4:" and then gives a plain sentence about the behaviour. The sentence is the useful part. The tag points to a numbering scheme that a reader cannot follow, and the scheme is already uneven: in the candy tests, "M2" appears on four different tests. I could rewrite the tags into some new scheme, but nothing in the project depends on them, so removing them is simpler than keeping them in line.

The fix is to delete the prefix and its colon and leave the description unchanged, including details such as the "more than 10" particle threshold and the 0.1 s typing interval. No attributes, InlineData rows or assertions change, so the tests behave exactly as before, and no new test is needed. The same cleanup has to go through the UI, effect, round, candy and garden job test files so that no labels are left anywhere.